Several canvas layers import types under aliases that don't match the real type names. WorkspaceLayer calls WorkspaceScene "RScene", the snippet layer calls ItemColor "SnippetColorSupport", and the snippet frame model calls DragPositionMsg "SnippetDragState". These names hide what the types are and make the code harder to search and read. Each type should be referred to by its real name, with no change in behaviour.

In WorkspaceLayer, a using alias maps RScene to Elvoro.AppDomain.Workspace.Items.Scenes.Presentation.WorkspaceScene. The alias is used for the element type of _visibleScenes and _dragScenes. RScene is a cryptic short form, and someone grepping for WorkspaceScene would miss these fields. The same pattern turns up in the snippet layer, where ItemColor is aliased as SnippetColorSupport, and in SnippetFrameModel, where DragPositionMsg is aliased as SnippetDragState. I'm cleaning all three up together so the naming is consistent.

In WorkspaceLayer I keep an alias, but I give it the type's own name. This still pins the exact namespace rather than adding a plain namespace import. A plain import might be ambiguous if another WorkspaceScene is reachable, which probably explains why the alias exists. Rect is handled the same way with a same-name alias already. Every use of RScene in the file has to move to WorkspaceScene, and that includes other partial parts of the class if they rely on the alias. Those still need a look, although using aliases are per-file anyway. In SnippetFrameModel the alias can simply go, because the file already reaches DragPositionMsg by its own name. The change is purely a rename, so there are no runtime edge cases. The test that matters is that the solution compiles without ambiguity errors and existing drag and recolour tests still pass.